The seed-dialling test for the mod machine gives a misleading account of what it checks. Its comment quotes a nine-character seed ("02000000B"), while the test asserts the eight-character "0200000B". It unlocks only the slots up to Seed, not every mod on the machine. Its check that the seed digits appear on the third page would pass even if the page holding them were hidden. The setup is also split into a helper that nothing else uses. I want the test to set up the real scenario, check that the digits are actually visible, and read top to bottom as one documented flow.

Today the seed test is split in two. A private static helper, DialSeed, does all the setup. It starts a run from the menu, waits out generation, gives the player the hub parts and lays a floor under the hub. It then unlocks mod slots, builds a 25-slot ModMachine with slot 20 mapped to the Seed mod, pages forward twice, toggles Seed and dials the digits. The test method calls it, then calls Teleport and checks that the seed read off the machine is 0x0200000B, that lastSeed is "0200000B", and that the same digits rebuild the same level.

Three things in that setup are off. First, the unlock loop runs `i <= 20`. That unlocks slots 0 through 20 only, but the machine is built with 25 mods. The comment's "all up to it unlocked" describes that accurately, yet it is not the state a player reaching the third page would normally have. Slots 21 to 24 stay locked, which probably changes how that page lays out or behaves. Unlocking all 25 (`i < 25`) makes the machine fully open and removes that variable from the test.

Second, the assertion over `slots.Skip(25)` uses `activeSelf`. That only says each digit object's own flag is on. It would still hold if a parent, such as the page container or the seed panel, were inactive, so the check doesn't prove the digits are reachable on the page we paged to. `activeInHierarchy` does prove it, and that is the property the test actually depends on before it calls IncrementSeed on slots 26 and 32.

Third, the documentation is wrong. The old comment says the digits are "02000000B", nine characters. The assertions, and the arithmetic of slot 6 twice plus slot 12 eleven times, give "0200000B". I'll rewrite the comment once over the test so it states the dialling and the expected hex string together.

On structure, the code itself suggests keeping DialSeed and just fixing it. But it is private, and the test method is its only caller. Its return value was also discarded by the only caller. Inlining it puts the setup, its assumptions and the asserted seed in one place, so a reader can line the dialled slots up against `0x0200000B` without jumping around. Teleport stays a helper because it is a separate step, and the level is reused after it. While inlining, I'll take `LevelGenManager.TheLevelGenManager` into a local before the generation wait and reuse it for both the wait loop and the later InUseSeed assertion. That avoids fetching it twice, and the later assertions already read `level`.

Nothing outside this file needs to change. The test should pin down a few things. After paging twice and toggling Seed, every digit slot from index 25 on must be active in the hierarchy. The teleporter must then build level 1 from InUseSeed `0x0200000B`. lastSeed must read back "0200000B". A second teleport with the same digits must produce the same placed rooms, positions and rotations. Edge cases worth keeping in mind are a leading zero being preserved in the displayed seed, and the hex digit B landing in the last position rather than being dropped.